The infix expression calculator currently accepts more than our expressions ever contain: parentheses, a leading minus sign on numbers, and decimal points. I want it reduced to what we actually use, which is non-negative integers combined with +, -, * and /, with normal operator precedence. The extra grammar makes the evaluator harder to read and to trust, and the existing test covers cases we don't need. The class summary should describe the narrower contract. The existing test that exercises parentheses and signs should go, so the tests don't promise behaviour we no longer support.

Right now `EvaluateInfix` tracks an `esperaOperando` flag so that a '-' where an operand is expected is read as the sign of a number. The number scanner also accepts '.' both as a starting character and inside the digit run. '(' is pushed onto the operator stack, and ')' pops and applies operators until it reaches the matching '('. The precedence loop has to stop at '(' entries. All of this exists only to support parentheses, negatives and decimals, and our expressions contain none of them.

The narrower version scans a number only when it starts with a digit and continues only over digits, then parses it with `decimal.Parse` under the invariant culture. Any other non-whitespace character is treated as an operator. The reduction loop pops while the top of the stack has precedence greater than or equal to the incoming one, which keeps left associativity, so "20 / 4 - 3" still gives 2. Once parentheses are gone, the '(' guard in that loop has no purpose, and neither does the sign flag. I'm keeping `decimal` as the value type so division and callers stay the same. I also want to drop the `default` branch in `aplicar` that throws `FormatException`. That has a cost: an unexpected character would no longer fail with a clear message. I still need to check how callers build these strings before I decide whether anything should validate input.

The class summary should drop the mention of parentheses and say that the expressions are integers. The test `LaExpresionInfijaRespetaPrecedenciaParentesisYSigno` asserts "(2 + 3) * 4" and "-3 + 5 - 3", which the new contract doesn't cover, so it goes. A replacement test should still pin precedence ("2 + 3 * 4" gives 14) and left-to-right evaluation of operators at the same level ("20 / 4 - 3" gives 2).